The main-window tests mostly check that controls flip their own properties, not what the user actually gets. Several things a user relies on are not covered. Nothing checks that the window size, the lin/log axis and the dots/line drawing come back after a restart. Nothing checks that "Add new device" really connects an analyser and that the device menu then highlights it as the current one. Nothing checks that About shows the version and build date. I want tests for these visible outcomes so that regressions show up. Every test should also clean up the dialogs it answered.

Today the view-menu test collapses and restores the peak and marker panels, closes the form, opens a fresh MainForm and checks that the panel layout survived. That is the only persistence it checks. The same close-and-reopen step is a good place to pin down other state a user expects to keep. Before closing, I set the form to 900×600, call SetMeasElements(true) so the plotter buttons act, and click LinLog and DotsLine. After reopening, I assert that the size is 900×600, that XAxis.Type is Log, and that the DotsLine button is checked. I rename the test to say that the window comes back as it was left.

PlotterButtonsToggleTheAxisAndThePanButton only reads properties back. It checks that XAxis.Type flips between Log and Linear, and that PanButtons flips between Left and Middle. It never shows that panning or the log axis does anything on the plot. The plot-level tests in the graph-focused test file now cover this better. A hand test sends mouse down, move and up to the plotter and checks that the X scale minimum moves. The dots/lines test also clicks LinLog and checks for a log axis. So I drop the toggle test here instead of keeping a weaker duplicate.

The device-menu test currently opens the drop-down, checks that the last item is the "AddnewDevice" text, closes it and checks that the items are emptied. I make it follow the real path. First I assert that the menu holds only the add item, then click it. After hiding and pumping events, the menu is emptied. form.device.Spectrumanalyzer must now be non-null. The device type must be one of the entries MainForm.GetSupportedDevices("") returns when split on commas. Opening the menu again must list the device's Name followed by the add item, with the first item's BackColor Yellow to mark it as current. Connecting probably leaves the device busy, so I put the assertions in a try block with a finally that sets IsBusy back to false. Otherwise teardown or later tests could hang on a device that is still marked busy.

The About item has no test. I hook the message box through Ui.MessageBox with an "OK" answer and capture its text. Then I click toolStripMenuItem_Help_About and assert that the text contains "Version: 2.02". It must also contain "Build date: " followed by the short-date form of File.GetLastWriteTime on the MainForm assembly's location. Building the date string this way keeps the test independent of the machine's culture and of when it was built. The version string is hard-coded, so it has to be updated with each release.

Tests now answer more boxes, About among them, so the answered dialogs need cleaning up after each test. I add a Ui.DisposeAnswered() call at the end of teardown, after form.Dispose(). The other UI test classes get the same call, so that answered dialogs probably don't pile up across the suite. The existing comment about clearing blMarker before Dispose stays, and so does that ordering.

The edge cases to watch are these. The reopened form reads settings written by the close, so the size assertion depends on the form not being maximized or resized by layout code. The device drop-down is filled only while it is open, which is why I show it again before checking the items. The yellow colour is the only visible marker of the current device, so asserting it is the test's real point.